The automatic screen scenarios for the field-ledger sector open their pages with context keys that the pages probably do not read. The customer field page and the B2B page get `id` where the customer is expected. The approval queue gets `tablo` instead of the entity key. The shipment planning page gets `tarih` and `siparisler` instead of its delivery-date and order keys. The result is likely empty or default screens rather than the intended record. Each scenario should pass the parameters its page actually uses, so the captured screens show real data. The custom dashboard panel registrations also need to keep compiling and binding.

The scenario generator at the end of the sector class looks up a few real records: a recent field order's customer (falling back to `musteri`), a plasiyer with cash still `plasiyerde`, a pending `onay_talebi` order, a B2B-enabled customer, and up to three `onaylandi` orders. Each one yields an `EkranSenaryosu` with an anonymous `baglam` object. That object's property names are the parameters handed to the target page. Right now the names look generic rather than matched to what each page reads. The saha and b2b scenarios use `id`. The approval queue uses `tablo` plus `id`. Sevkiyat planning uses `tarih` and `siparisler`. If the page handlers read `musteri`, `varlik`, `teslim` and `siparis`, the ids found by the queries are ignored and the screens render unfiltered or blank. I still need to confirm the exact names against each page's handler.

The fix is to rename the anonymous-object properties so they match the pages. The queries, the scenario names, the `s:` route keys and the fallback from `saha` to `musteri` stay as they are. I leave the gun-sonu scenario alone because `plasiyer` and `tarih` look plausible for that page, though it is worth a quick check. In the approval queue scenario only `tablo` becomes `varlik`, and `id` stays. In planning, `siparis` still carries a comma-joined list of up to three ids. So the planning page must accept a list under a singular key, and I should verify it splits on commas. The delivery value stays `Tr.TarihEkle(bugun, 7, "day")`.

Separately, the three `PanoOzel` registrations for slots 7, 8 and 9 pass `SdArayuz.PanoBenim`, `PanoPlasiyerler` and `PanoUyarilar` as method groups. Alongside the other changes these probably no longer convert cleanly to the delegate `PanoOzel` expects. That could be because the panel methods gained optional parameters or because overloads became ambiguous. The exact cause is unclear until I look at the signatures. Wrapping each call in an explicit `app => ...` lambda gives a single unambiguous delegate. Behaviour stays the same. I prefer this to renaming methods or adding casts because the call sites stay readable and match the `DetayEk` lambdas just above them.

There are some edge cases. Every scenario is still guarded by a non-zero or non-empty check, so on an empty database nothing is yielded, as before. When the saha lookup finds no field order today, the fallback customer is passed under the new `musteri` key, and that is the point of the fix. I should also check that no other sector or shared helper relies on these scenarios using `id`.

A test should run the scenario generator against seeded data. For each scenario it should assert that the `baglam` property names match the parameters read by the corresponding page. Ideally it should also render each page with that context and check that it shows the selected customer, order or delivery date rather than a default view. A compile-level check that the three dashboard slots still register is enough for the `PanoOzel` part.